The HKD01 declaration test only covers a monthly period. The declaration class reads two kinds of period: a whole month, and a single one-off day within a month. It does not read quarters. The test never picks the one-off day option, and it never checks that the quarter option is unavailable on the period form. A regression in either area could go unnoticed.

The same end-to-end scenario should run for both a month and a one-off day. It should confirm the period kind that is recorded, and confirm that the quarter choice is not offered.

The current test is a single Fact. It opens the HKD menu and, on frmHTKKPeriod, sets only mskMonth to 05 and mskYear to 2024. It ticks two appendices, presses btnDongY, and then checks the declaration, rental and reduction sheets. So only the monthly path is covered. The period form also has chkTKLanPS for a one-off day and chkTKQuy for quarters. The HKD01 class supports a month or a single day in it, but nothing confirms the form offers exactly those choices, and the daily path never runs through the sheet checks and export.

I'll turn the Fact into a Theory with a bool oneOffDay, with InlineData false and true, rather than copy the whole long test. Everything after the period form should behave the same for a day in May 2024 as for the month: E12 gets ticked and the 500,000,000 threshold goes in V11. Parameterising keeps one body and runs all those assertions on both paths. Before setting the period I assert that chkTKQuy is not Visible. Then I set chkTKLanPS.Checked from the parameter and fill mskDay with "15" in both cases. In the monthly case the day box is probably ignored or hidden. Setting it unconditionally keeps the code simple, but I'll want to confirm that writing to it doesn't interfere with the month case.

After btnDongY, I pin WinSettings.TTPeriodInfo.KieuKy to "D" for the one-off day and "M" for the month. That way each run proves which period kind the form actually recorded, instead of only assuming it from the sheet values. The comment about V11 should say "period" rather than "month", since the threshold now has to hold for both kinds. No production code changes; this is purely wider test coverage.